The cart, client and reservation code is hard to read because of placeholder names such as `blah`, `aux`, `aux2` and `dataByteArray`, and a counter called `sectionProductId` that has nothing to do with section products. It also carries leftovers: locals that are created and never used, casts that add nothing, and a string interpolation with nothing to interpolate. I want these places tidied so each name says what it holds. Nothing observable should change: not the JSON sent to the server, not the IDs given to ingredients, not the return values or error handling.

In the cart serializer, the counter that starts at 10000 is pre-incremented once for every ingredient across all lines and added to `item.Id`, as the nearby comment explains. Its name, `sectionProductId`, suggests a product ID, so I am renaming it `ingredientIdCounter`. The arithmetic stays exactly the same. The `applyloyalty` response gets the name `response`. In the MB confirmation, `aux` and `aux2` become `paid` and `latestResultCode`. Those two values are still never used afterwards, but I keep the lookups. If I dropped them, a missing `Paid` or `LatestResultCode` key would stop making `ToString()` throw on null, and that would change which path the method takes. The `PaymentCode` fallback only needs a plain literal.

In the same spirit, I rename `dataByteArray` to `json` in `UserAddAddress` and `_productIngredients` to `storeIngredients`. The reservation helpers build a `NewReservationDetail` they never use and bind the POST result to an unused `ok`. I drop both and keep the call, so an exception still leads to the catch. The `(string)` casts on `?.ToString()` are redundant. The `(int?)1` in the conditional is also unneeded, because C# infers `int?` from `ingr.MaxQuantity`, assuming that is nullable, which the original cast suggests.

The one spot that needs care is `(decimal)(int)product.Quantity` becoming `(int)product.Quantity`. Truncation still happens. But I need to check the `CurrentCart.Add` overloads so that an `int` argument doesn't bind to a different overload than a `decimal` one did. A test should compare serialized cart JSON before and after, including the ingredient ID example in the comment (10004, then 10007). It should also confirm that re-adding a 2.7 quantity still adds 2.